In CraftUIControl.DisplayAvailableTabs, the local variable that records the first available craft category is named I_remain. That name does not say what it holds, so anyone reading how the initial gear tab is chosen gets misled. It should be renamed to match its purpose, with no change in behavior.

DisplayAvailableTabs first hides every CraftTab. It then walks the categories, and for each one that gets a tab it sets that tab's sprite from AF.item.GearCode[j - 1] and assigns CraftTabOnclick.GearCode = j. The first time through, it stores j in I_remain, but only while I_remain is still 0. After the loop it calls ResetGearTab(0, I_remain), so the variable really holds the first displayed category, the one the gear panel opens on. The name I_remain suggests a leftover index, which is unclear and wrong, so I'll rename it to FirstCategory.

This is a rename of a local variable only. The zero sentinel, the assignment of j, and the ResetGearTab call all stay as they are. If no category is shown, ResetGearTab still gets 0, same as today. Nothing outside this method refers to the local, so no other code changes. A check could confirm the initial tab is still the lowest available category.